Registering a parent folder together with one of its own subfolders as a second parent misbehaves when paths use a separator other than a backslash, as on non-Windows systems. The inner parent should sit one level below the outer one, and each parent's photo-book count should cover only its own photos, not the nested parent's.

The path helpers hard-code "\". Trailing separators are forced with a "\" check. 階層取得_フォルダ階数取得_円の個数カウント counts backslashes to get depth. The entries of パブ_親フォルダフルパスリスト also get a "\" before they are compared with the walked paths. With "/" paths, every depth collapses to the same value, because the only backslash is the one appended. That is probably why nested parents do not get distinct levels. I will use IO.Path.DirectorySeparatorChar in all of these places, so counting and matching follow whatever separator the platform actually produces. A separate Unix-only code path would be the alternative, but one helper set is simpler. In フォルダ順配列クラス.サブフォルダのパス, the backslash special case is redundant because Path.Combine already handles a trailing separator, so I will drop it. The アルバム test that reads a path column should trim "/" as well as "\".

I also want a test that builds A and A/詳細 with Path.Combine and registers both as parents. Listing with True must give the names A then 詳細 at levels 1 and 2. After 登録された親フォルダ要素リスト_を枚数更新, the counts must be 1 and 2. That pins down that A does not absorb 詳細's two photos.